Rival AI cars that meet a blocker while driving along an X-axis road segment don't change lanes properly. The lane-change logic only works on roads running along Z. Rivals should also steer into a free side lane on X segments, so corners and crossings race correctly.

In CarAICollisionDetector, when a side ray finds no obstacle, the candidate lane is always taken from ray.origin.x. It is checked against the rival lane bounds (xPositionFirst plus rivals.Length times 4.5) or the traffic lane bounds (XMinLane plus otherLanes times 4.5), then passed to target.UpdateValue. On a segment where target.axis is X, the lateral coordinate is z, not x. So on those segments the bounds check and the new target both read the wrong coordinate, and the rival never moves sideways. I plan to take the lateral coordinate from the axis: x when target.axis is Z, z otherwise. That one value then goes into both the bounds check and UpdateValue, in the rival branch and the traffic branch alike. This is simpler than adding a separate code path for each axis. The bounds still use the x-named lane constants. For z lanes those are probably only correct if the track aligns z lanes the same way, which I should look at.

For the test, I start a challenge race, take rival 1, and go to green. I then place a blocker 8 units ahead on x, set the axis to X, and run two frames. The test should check that the target's z ends up about 4.5 from the detector's z, meaning one lane over along the side lane.